On the branch-admin customer list, the row actions don't behave as they should. Tapping the assign action does nothing. The edit button shows or hides according to the assign-employee state, not its own. The delete button always appears, even for customers that must not be deleted. Clearing the search box may also fail, because the page does not reliably keep its view model. Each action should follow its own visibility rule, assign should open the customer-admin view, and search should work.

Each row builds its action buttons in code and binds them by string path. The assign button binds its command to "Viewcustomeradmincommand", which probably does not match the command name the row's binding context exposes. A MAUI binding to a missing path fails silently, so the tap does nothing. The edit button's IsVisible is bound to "IsAssignEmployee", which ties it to the wrong flag. The delete button has no visibility binding at all, so it is always shown. In the constructor only viewmodel is stored, while the search handler works through VM. Probably VM stays null on this page.

I keep the fix inside the existing pattern. I point the assign command at "Viewcustomeradmin" and bind edit to "IsEditIconVisible". I bind the whole delete button, not just its icon, to "IsVisibleDeleteIcon", the same way edit is handled, so a hidden delete also loses its tap target. In the constructor I assign VM from the injected view model. I still need to check that the item type really exposes Viewcustomeradmin, IsEditIconVisible and IsVisibleDeleteIcon, and that they are set when the list loads. The model-side changes may live in files I haven't opened yet. When the search is cleared, the list is rebound to CustomerList rather than assigned a snapshot. This matches the sibling pages.

Tests should cover several cases. Tapping assign must invoke the view-model command. Edit visibility must follow its own flag, independent of assign-employee state. A row whose delete flag is false must show no delete button and offer nothing to tap. Clearing the search on this page must not throw, and must show a list loaded later.